The level mission scripts are hard to read. Locals carry names like componentInChildren, num and flag, and throwaway temporaries hold plain constants. Rename and simplify these in the Lv5d mission so it reads clearly. Behaviour must stay exactly as it is today.

In Lv5d's per-frame method, the Health found under EneObj is held in a local called componentInChildren. That name says how the value was fetched, not what it is. I will call it health. The null check stays. So does the wiring of dieSignals.receivers[2].receiver to this object, which still relies on that receiver list having at least three entries. OnSignal stores 2 in an int num and then assigns it to center.y. I will assign the literal directly. The int-to-float conversion gives the same value, so CtrlBox.center ends up identical. The mission text and the animation call do not change.

The same cleanup is going into Lv5c, Lv2b, Lv3c, Lv4a and Lv1a, so Lv5d should match them and not take its own approach. Nothing else has to change. There is no real logic to test. A quick check that CtrlBox.center.y becomes 2 after OnSignal, and that the die receiver is still set, would pin down that nothing changed.